In the PV module editor, changing the open-circuit voltage leaves stale validation results. A low-light voltage error can persist after a higher open-circuit voltage makes it valid, which blocks saving. A system voltage that is now below the open-circuit voltage is not flagged. Both should update immediately.

Today the setter of _leerlaufspannung stores the value and then re-validates MPP_Voltage and Uoc2, because the open-circuit voltage bounds both. Two other rules also read it but are never refreshed. First, the low-light open-circuit limit is the open-circuit voltage scaled to G2, and its error is reported at G2 as well. Second, there is probably a rule requiring MaxSysVoltage to be at least the open-circuit voltage. So once an error sits on G2, it stays there after the user raises the open-circuit voltage, and HasErrors keeps the module from being saved. In the other direction, raising the open-circuit voltage above the system voltage raises no error.

The fix follows the pattern already in the setter: call Validate for G2 and for MaxSysVoltage after SetValue, and update the comment to match. I prefer this to a broader revalidate-all call because it keeps the setter consistent with its neighbours. A test should set up a low-light case: 37.1 V with G2 of 200 and Uoc2 of 37.0, which gives an error. Raising the open-circuit voltage to 40 should clear it. Then, with MaxSysVoltage at 45, setting the open-circuit voltage to 46 should produce an error.